On the overtime requests page, pulling the list down to refresh resets paging but does not reload anything. A request filed elsewhere, for example on the web, never appears until the page is reopened. Pull-to-refresh should fetch the current first page again so new requests show up.

Right now the refresh handler starts a two-second timer that sets CurrentPageNumber to 1 and ends the refresh indicator, and it does nothing else. The list keeps its old rows. I'll have the timer call LoadOvertimeAttendanceRequests so page 1 is reloaded in place of the list, and I'll update the comment to say so. While I'm in this code, the ItemAppearing paging guard is backwards. It clears IsLoading on entry and only sets it after the fetch, so rows that appear during a fetch can start another one. I'll set IsLoading before the fetch and clear it afterwards, and also in the catch, so a failed fetch doesn't block paging for good.

The test extends the delete scenario. It first waits until the deleted "stock count" row has left the list. Then it files a request through the web endpoint on a free OT day for emp02 and asserts the response says "saved". After that it pulls to refresh and expects a row whose reason is "filed on the web".